Switching music tracks while a cross-fade is still running can leave the wrong track audible, or both sources partly audible. The track asked for last should be the one left playing at full volume, with the other source silent, once the fade settles.

At present SwitchMusicTrack puts the new clip on whichever source is silent and then starts a fresh FadeTracks coroutine. It never stops a fade that is already running. When a second switch arrives mid-fade, two FadeTracks coroutines run at once. Each one drives the volumes and swaps which source counts as audible, so the swap probably happens twice. They also fight over volume, and the result depends on which fade ends last, not on which track was asked for last. The fix is to keep a handle to the running fade in a field and stop it before starting the new one, so only one fade owns the sources. Guarding with a "fade in progress" flag and ignoring the new request would be the wrong approach, because the latest request must win.

The test starts STEALTH_SCHOOL and steps one second. It then switches to COMBAT_SCHOOL with a 0.5 fade and steps 90 frames. Finally it asserts that SecondarySource holds "Music/Combat" at volume 1 and AudioSourceOBJ is at 0. I'm assuming the earlier fade is still running when the second switch comes in. That depends on the default fade time and on switchTime, and I still need to check both.